Players whose system locale uses a comma as the decimal separator, such as many European locales, cannot load the game data. Fractional values in the config and template files are misread, or loading throws. Decimal values should parse the same way on every machine, whatever the regional settings.

In CStatusEffectManager the level line is split on commas. Its amount, duration and base amount fields are then read with double.Parse and no culture argument, so they follow the current thread culture. On a machine where the decimal separator is a comma, a value like "1.5" fails to parse or parses as a much larger number. Splitting on commas already means the data cannot contain comma decimals, so the files are written with a period. The fix is to pass CultureInfo.InvariantCulture to each of these double.Parse calls. Switching the whole thread culture at startup would also work, but it would change UI formatting too, so a per-call fix is narrower.

The int.Parse calls and the pvp check, which compares against "1", are probably fine as they are. The same unqualified float and double parsing appears in other loaders: skill templates, skill effect configs, zone points, item templates, particle components, the controller's 3DS config and tutorial parameters. All of these need the same treatment. The TryParse there also needs NumberStyles.Float. A test should set a comma-decimal culture such as de-DE, load a level line with fractional values, and check the exact parsed amount and duration.